Print preview misbehaves once something has been printed in the same session. After a normal print, opening the preview seems to send the sheet to the printer again instead of only showing it. After the preview closes, a copy (复印) prints the new capture more than once on its page. The preview should only display the sheet and never create a print job. Later prints, including copies, should contain each capture exactly once. Users need to be able to preview without wasting paper and without getting doubled pages afterwards.

Right now the preview routine refuses PDFs and points PrintPreviewDialog1 at PrintDocument1. It then calls AddHandler to attach PrintDocument1_PrintPage to PrintPage. It saves the document's PrintController, shows the dialog, and puts the saved controller back afterwards. That restore was added because Mono's preview leaves its own controller on the document. The existing test covers only that: preview first, then print, and check the printed width.

I see two causes. First, the AddHandler runs on every preview. The page handler is probably already wired elsewhere, so every preview adds one more subscription, and each later print runs the page handler once for each. That matches a copy showing its capture more than once. Second, Mono's preview prints through a controller with a status dialog that it finds on the document. A print dialog leaves such a controller there, so a preview opened after a print can create a real job.

For the first cause I will remove the AddHandler rather than pair it with a RemoveHandler after the dialog closes. The handler should be attached once, and having it attached for the preview only adds state that can leak on early exits. I still need to confirm that PrintDocument1_PrintPage is attached elsewhere, probably through a Handles clause; otherwise the preview would show nothing. For the second cause I will set PrintDocument1.PrintController to Nothing before ShowDialog, so the preview finds no controller to print through. Restoring the saved controller afterwards stays as it is, so printing gets back the controller the document had. That restore also covers a cancelled preview. When the result is OK the document prints with its own controller again. The PDF early exit happens before any of this, so it leaves no state behind.

The test needs rework. It has to print first, so that the print dialog has left its controller on the document, and then record the files in the printouts folder. Next it opens and closes the preview and checks that the controller is the saved one again. After a short wait, the folder should still hold exactly the same files. Then it should draw a white scene, switch to the copy tab, press Button打印, and inspect the resulting PDF.

To inspect that PDF, the helper that waits for a new printout should store its path in a field rather than a local variable. pdfimages -list on that path should then report one image. Its output probably consists of two header lines plus one line per image, so three non-empty lines means the capture was placed once. A white scene keeps the page free of other content. I am replacing the old width check because the new assertions cover what actually went wrong.